The Outlook appointment interop interface declares StartTimeZone and EndTimeZone as TimeZone, a type resolved from whatever namespaces happen to be imported. The real COM value is Outlook's client time-zone object, which that type cannot represent, so reading or setting these properties does not marshal correctly. Callers need to get and set an appointment's start and end time zones.

Right now the interface exposes StartTimeZone (DispId 64551) and EndTimeZone (DispId 64552) typed as TimeZone. The existing summary comment already admits this type only comes from the imported namespaces, which probably makes it the .NET System.TimeZone class. That class is not a COM type and has nothing to do with the time-zone object Outlook hands back, so the marshaller cannot produce or accept a compatible value. Declaring both properties as object lets COM pass the dispatch object through as is, and the same value can be handed back on set.

I could declare a dedicated COM interface for Outlook's time-zone object. That would mean mapping its members and DispIds, which is more than these two properties need. Using object keeps things simple, and callers can late-bind or cast later. Every caller that relied on the TimeZone type still needs a look and will have to change. A test should read StartTimeZone from a real appointment, assign it back, and check that EndTimeZone works the same way.